When a player has less than 90 hunger and exactly as much money as the food costs, buying is refused, which is right, but the notice says "I have eaten enough!". They should be told "It is not enough money", so the refusal makes sense.

The food handler parses the price from the text entry l.Texts.w[1,2,20+g], dropping its last character. It lets the player eat only when Global.HUNGRY is below 90 and Global.MONEY is strictly greater than the price. In the refusal branch it sets msg.isMsgShow[2] (not enough money) only when MONEY < price, and otherwise sets isMsgShow[1] (eaten enough). The case MONEY == price is refused by the first condition but misses the second one, so it falls into the "eaten enough" message even when the player is hungry.

I keep the eating rule as it is, with money strictly above the price, because the comment and the existing behaviour define it that way. I only make the refusal branch use MONEY <= price so the message matches that rule. The comment's note about which message equality shows also needs fixing. One side effect: when hunger is 90 or more and money equals the price, the money message now wins, just as it already does below the price. The test theory should stop expecting "eaten enough" at equal money. It should expect "It is not enough money" for hungry 50 with money 3, which is probably the price of the chosen dish. It should keep the full-stomach case of 95 hunger and 200 money.